When a SPED file is imported, the notes built from 0150 participants get the municipality code in their city field instead of the city name. Model 65 documents also need grouping by access key using the record fields the SPED reader actually fills, so the lookup finds them.

Today the 0150 branch asks cityLookup.Find for the participant's municipality and stores cidade.Value.Code() in notas.cidade. Elsewhere the same field is annotated as emit_xMun, which is a name, so the value is wrong. Reading the entry's Name fixes this. The same fix applies in the other importers that do this lookup, so every path fills cidade the same way. A missing entry still lands in the surrounding catch, as it does now. The modelo65PorChave dictionary filters on modelo_sped and groups on chave. The SPED reader now fills Modelo on each record, so the dictionary probably ends up empty or fails to build. I filter on Modelo == "65", group on Chave, and bring the Sped_Fiscal members in with a static using.

A test should check two things. First, a 0150 record with a known municipality code must give the city name in cidade. Second, two model 65 records that share an access key must land in one group, while a model 55 record must be left out.